Purchase challan lines are not treated like GRN lines when we decide whether a voucher posts stock. When posting is set to goods receipt notes, or to both, a purchase challan should post or skip stock by the same rules as a GRN. Today the inventory for these vouchers can come out wrong.

Right now the switch on the voucher's menu type has a branch shared by GRN and AbMenuTaxInvoicePurchaseReceipt. It returns true when PurchaseSetup.stock_posting is GoodReceiptNotes. When the setting is Both, it looks at the line's parent: if that parent is a PURCHASE or AbMenuTaxInvoicePurchase line with a valid detail_id, the purchase bill has already posted the goods, and the receipt line is handled with that in mind. PurchaseChallan is missing from this branch. It drops through to whatever other case or default handles it, so a challan does not follow the GRN rules.

A purchase challan is a goods receipt document, so I think the fix is to add PurchaseChallan as one more case label on the existing branch. That reuses the same logic without copying it. I'll also update the comment to mention the challan. It's worth checking that PurchaseChallan is not already handled in some earlier case of the switch, because C# would reject a duplicate label. Tests should cover three things for a challan: it posts under GoodReceiptNotes; under Both, a line with a purchase-bill parent is treated as already posted; and under Both, a line with no parent falls through the same way a GRN line does.